The mode tests cover activity cards, but nothing checks the monster hunt's path into battle. Opening the hunt from its activity card and pressing the hunt button should bring up the formation window set up for the hunt's battle, with the first hunt campaign chosen. A regression test should pin this down so a break in that flow is caught before anyone plays it.

The existing tests in ModeTests enter the main city, open windows by clicking real buttons through UICamera.Click, wait with _Until, and end by asserting that _exceptions is empty. For the monster hunt, the path is the main window's ActivityBtn, then the ActivityNew window's card 10005 GotoBtn, which opens MonsterHuntWndInstance, whose huntBtn should open FormationWndInstance. FormationWndInstance.SetMonsterHuntData is probably what sets the type and campaign. I want a test that follows this path the way a player would, rather than calling SetMonsterHuntData directly, so it also covers the button wiring.

I would like to go all the way to the go button sending StartBattleSpace, but that button reads the city character's position, and the tests' start does not create that character. So I stop at the formation window and assert what the go button would send. That means checking formationType equals IntercationType.BATTLE_HUNTER and checking that UIDataMgr.Ins.MonsterHuntData.CurHunterCampaign.ID is 1, the default chosen hunt. The hunt window probably needs a few frames to lay out before huntBtn is ready, so I run EngineHost.RunFrames(3) after it opens. The rest of the route into battle is left to the Launcher run described in README Start, and I will say that in a comment.